When a player leaves a race early with Home or a restart, instead of crashing out to the game over, the missions system still thinks a race is running. Afterwards it keeps adding distance, coins and bills to the run missions, shows the in-race reward HUD when a mission completes in the menu, and does not switch the mission panel to the next group when a group is closed outside a race. Missions should count only while a race is actually being played, and menu behaviour should return once the race ends or is left.

Missions keeps its own private racing flag. It sets the flag in OnRaceStarted and clears it only in OnRaceFinished, which is wired to GameController's OnGameFinished. Update checks the flag to count RUN_DISTANCE, COLLECT_COINS and COLLECT_BILLS as deltas against the last values it saw. CheckCompleted uses the flag to decide whether to show the reward HUD, and CheckGroup uses it to decide whether to start ChangeMissionGroup on the mission panel. Leaving a race through Home or a restart probably never raises OnGameFinished, so the flag stays true while the player is back in the menu.

Adding a clear-the-flag call on every exit path would mean tracking each way out, now and in future. GameAttribute already holds isPlaying, which the game keeps accurate from the start of a race to its end. So I will derive Racing from GameAttribute.gameAttribute.isPlaying and drop the field. One consequence is that the intro countdown, where isPlaying is still false, counts nothing. That is right, because OnRaceStarted sets the last values as the baseline.

OnRaceFinished currently calls Update() so the final frame's gains are counted before the flag clears. By then isPlaying is probably already false, so running Update would skip the counting. I will move the counting into a separate CountRace method and call it directly, before PLAY_RACES and the save. This also stops that call from running CheckGroup one extra time. The next Update still runs CheckGroup as usual. A mission that this final count completes probably no longer shows the in-race HUD, which is acceptable at game over.

Tests should cover four things. Distance and coins must not grow after Home mid-race. A completed group must change the mission panel when the game is not playing. Nothing may be counted during the intro. The gains from the last frame before game over must still be counted.